Contacts can only be typed in one at a time. Users want to import a list of contacts from a CSV or text file. Numbers taken from a file must be cleaned and rejected under exactly the same rules as manually entered numbers, so both routes accept the same numbers.

This class is probably ImportManuallyController. Its CleanNumber and IsNumeric are private instance methods. CleanNumber strips formatting characters, so "+39 (02) 123-456" becomes "3902123456", while dots stay. IsNumeric relies on Int64.TryParse leaving the value at 0 when it fails, so empty text, letters, "0", negative values and values beyond Int64 are rejected. The new file-import dialog has to skip lines whose number fails this same check. I could copy the two methods or move them into a separate helper class. Copying risks the rules drifting apart, and a helper class is more than needed. Neither method reads instance state, so I make both internal static. The other dialog can then call them through the class name, and the existing calls inside this class keep working unchanged.

The file loader still has to split each line, call CleanNumber and then IsNumeric on the number field, and skip any line that fails. A test should pin the documented cleaning example. It should also show that a dotted number fails, and that IsNumeric rejects empty text, letters, "0", negatives and overflowing values while accepting an ordinary cleaned number.